The collection, archive and conversion helpers in Module1 have short names with no clear meaning, such as ayy, azb, bar, bcb, bbc, bek and bem. Their doc comments point at one another by those names ("Same reset as bcb for de"). Callers in other files, including the price conversions and the configuration service's error check, also read as noise. Anyone maintaining this code has to open each helper to learn what it does. Every helper should carry a name that states its purpose, and comments and callers should read naturally. Behaviour must stay exactly the same.

Each helper is small and does one clear job; only its name is unclear. The list helpers read fixed offsets of the list structure: head at 4, tail at 8, count at 12, free list at 16 and the block chain at 20. ayy, azn, bab and bbq report empty when the count is 0. azc, azg and azp return the head position, and azh returns the tail. azd, azi and azq step forward through the next pointer, and azj steps back through offset 4. bar, baw and bbb put a node back on the free list and reset the whole list when the count reaches zero. bcb, bas, bav, baz and bdi do that reset. The archive helpers test the direction bit at offset 24. bbc, bbd, bbn, bdu, bdv and bdw move raw 4-byte values for different element types. bek and bel wrap Convert, and bem and ben check a ConfigurationResponse for RegularError or ViolationError messages.

The trouble is that these jobs line up with familiar container vocabulary: IsEmpty, GetHeadPosition, GetNext, GetPrev, FreeNode, RemoveAll, SetAt, GetStartPosition, SerializeElements, CompareElements, IsLoading, IsStoring and EnsureRead. Yet nothing in the names says so. I want the names to say what the comments already explain.

The same operation exists for several list and map types, so I can either give each one a type-suffixed name or share one name and overload on the self or element pointer type. The file already points to the second choice: bek is overloaded on Double and int. C# picks the overload from the parameter type, and every call passes a typed pointer such as dd*, dw* or ElterixDevice**. So RemoveAll(self) inside FreeNode(dw*) still binds to the dw version. That keeps the names short and uniform. Comments that refer to another overload need the parameter type spelled out, for example "RemoveAll(dd*)" or "SerializeElements(ElterixDevice**)". Otherwise "Same reset as RemoveAll" would not say which one.

There are edge cases to check. A call that passes an untyped null or a cast pointer for self could become ambiguous, or bind to a different overload, once several methods share a name. I need to look at every call site rather than assume. ConfigurationMessages.Find(ben) uses a method group that converts to a predicate. IsError has only one overload, so the conversion stays unambiguous. The other class has its own virtual IsEmpty(ConfigurationResponse). It lives in a different type and takes a different parameter, so it does not clash with Module1's IsEmpty overloads. I am leaving bbw, bax, bcv, cge and cgf as they are for now. Their names probably deserve the same treatment later, but the only change here is to the comment above bbw so that it points at the new name.

Outside this file, the price code that calls bek now calls ToDecimal. The configuration service calls Module1.HasErrors both in its virtual IsEmpty method and in the "could not be changed" branch, and its doc comment needs the new name too. After that I need to search the rest of the project for any remaining use of the old names, since the build will flag them anyway.

No behaviour should change, and tests should hold that down. IsEmpty should return 1 only when the count is 0. GetStartPosition should give -1 for a non-empty map and null for an empty one. GetHead should throw on an empty list. FreeNode should reset the list and release the block chain when the last node goes. SerializeElements should still throw for a null array with a nonzero count. HasErrors should be false for a null response or a null message list. It should be true when a RegularError or ViolationError message is present.